Printing a report's summary and the inspector block at its end no longer follows the print settings. The checkboxes the user ticks for the meter row, the next-calibration date, the stamp, the approval signature, the permit ID and expiry, and the e-mail and phone rows are stored under the new setting names. The print code still asks for them under the old names. A lookup that finds nothing makes the print fail outright. Each of these parts should appear exactly when its setting is ticked, so reports print again and match what the user chose.

The summary code checks each optional part the same way. It filters printSettingExtension.Settings by a SETTING_TYPES name turned into a string, takes FirstOrDefault, and reads IsChecked. The comment above the first check already says what happens when the key is missing: FirstOrDefault returns null and reading IsChecked throws. So every key these checks ask for has to exist in the settings collection. The checks still use the old names: PrintInstrumentNameAndSerialNumber, PrintInstrumentCalibrationDate, PrintInspectorPhotoAndSignature, PrintSigneDesignatedPerson, PrintInspectorPermitId, PrintInspectorPermitExpiration, PrintInspectorPermitEMail and PrintInspectorPermitPhoneNumber. The settings are probably filled under the new names now, so the first check that misses throws and the summary is never drawn.

The fix is to point each check at the name the settings now use. The meter row (Resource.Meter) goes under PRINTING_SUMMARY_SECTION_METER. The next-calibration row goes under PRINTING_SUMMARY_INSPECTION_DATE_DUEDATE. The stamp from GetInspectorAttachment goes under PRINTING_SUMMARY_STATEMENT_STAMP, and the approval line under PRINTING_REPORT_APPROVED_SIGNATURE. The permit rows go under PRINTING_SUMMARY_PERMIT_ID and PRINTING_SUMMARY_PERMIT_DUEDATE. The e-mail and phone rows go under PRINTING_SUMMARY_CLIENT_EMAIL and PRINTING_SUMMARY_CLIENT_PHONE. That last pair is the one I trust least. These rows sit in the inspector block, yet the new names say "client". It is unclear whether they mean the same checkbox, so I want to confirm against the settings screen's labels that these are the switches the user actually toggles for these two rows.

The drawing code inside each block stays as it is. The labels stay the same, and so do DrawColumnInRow and the testHeight and height bookkeeping, including the approval line moving only the local testHeight. The only thing that changes is which checkbox each block answers to. That way the layout and page breaks come out the same for anyone whose ticks match what they had before.

The code hints at another option: switch to a null-tolerant read, so a missing key hides the section instead of throwing. That would stop the crash, but it would not fix the problem. Every section would go quiet because the names are still wrong, and nothing would show the mismatch. The real fault is the names, so I fix the names. Whether the lookup should also cope with missing keys is a separate question, and I leave it out of this change.

This is one part of a wider move to the new setting names. The rest of the print path has already had the same pass: the report name and number (PATReportName, NumberPATReport), the PDF name and open-folder settings, and the logo settings. I still need to look at databases that hold print settings saved under the old keys. If nothing carries those values over to the new names, upgraded installs would either throw or lose the user's choices, and I need to check that before relying on this. I also need to grep for any remaining old-name lookups against printSettingExtension in other print classes.

A test should build a printSettingExtension from the same source the settings screen uses and assert that every key these checks ask for is present. That would have caught this failure, and it also holds the rule the comment states. A second test should toggle each setting on its own, print the summary into a bitmap graphics, and check that it completes without throwing. It should also check that the matching label is drawn only when its setting is ticked and that height moves only for drawn rows.